Loading a new data set while another one is open leaves stale state behind. The genome locations mapped to the old genes stay in the species list, and the new import keeps the old work file, so saving it could overwrite the previous work. When data is replaced, the genome locations and the work file should go with it, and the next save should ask for a new name.

At present, closeMenu_Click resets the species location model itself and then calls closeData. That means only an explicit close clears the genome locations. loadConnection probably goes through closeData when it replaces the data, and on that path the locations survive. So does workFile. The locations are tied to the old genes' headers, so keeping them across a new load is wrong. My plan is to move the species location reset into closeData and clear workFile there as well. Every route that drops data then behaves the same way. The probabilistic model cache reset stays in the close handler, because the models are meant to outlive the data. I'll also update the doc comment on closeData to say what now goes and what remains.

In this test file, the existing filter-close test should register a species location, using a LocationSelectionModel built over the current headers, before it loads a second connection. It should then assert that the speciesList ListView is empty. The GEO save test in the other file reuses genes and answered, so I'm making both helpers internal. That test checks that after a new import, saveMenu_Click shows a dialog instead of saving silently to the old file.